The state machine can only jump between states. It has no way to describe a move from one state to another that is set off by a named action, and no way to run callbacks when leaving the old state and entering the new one. That is needed so game logic can react to state changes in one place instead of scattering checks around.

The file has a State class followed by a StateMachine class. States are plain objects, and nothing ties two states together or tells what should happen when one changes to the other. I want a transition to be its own object. It holds the source state, the target state, the action string that triggers it, and two optional callbacks. Keeping this data separate from StateMachine lets the machine keep a list of transitions and look them up by state and action. I define a parameterless delegate type for the callbacks so that any void method or lambda can be plugged in.

Execute runs the out-callback first and then the in-callback, and it skips either one if it is null. Transitions without hooks then work with no special handling. StateMachine probably still needs to register transitions, find the match for the current state and action, call Execute, and switch to the target. That part needs checking in the rest of the file. Tests should cover the callback order, null callbacks being skipped, and the fields being stored as they were passed in.